When writing the header of a data file fails after the backup copy has been made, the data file can be left partly modified and the underlying error is lost. A failed header write should restore the original file, and the reported error should keep the real cause so failures can be diagnosed.

Right now the method copies FilePath to a ".bak" file with File.Copy and then calls Header.Write(). A bare catch swallows whatever went wrong, copy or write, and throws an InvalidOperationException that carries only the file name. If Header.Write() throws partway through, the data file may already be changed, and nothing puts the backup back. The backup is only deleted on the success path after the try, so it stays on disk. I need to know whether the copy actually happened, so I'll set a local flag right after File.Copy succeeds. If the copy itself fails, for example because a backup already exists, I must not overwrite or delete that existing backup.

In the catch I'll copy the backup over filePath with overwrite set, delete the backup, and pass the caught exception as the inner exception. A test should make Header.Write fail after a successful copy and check that the file content is restored, the .bak is gone, and InnerException is set. A second test should start with an existing backup and check that it is left untouched.